When a gold or vigor small event triggers again before the previous "got" tip finishes floating, the tip begins from wherever it stopped, so repeated events push it higher and higher off its spot. Each time it appears, the tip should float up from the same original position.

Right now, when a small event fires, the view picks GetGoldTips or GetVigorTips, activates it, and starts an iTween move to its current localPosition plus Vector3.up * 60. Nothing stops an earlier tween or puts the label back, so if the same type fires again mid-animation, or after it has already moved, the new target is built from the shifted position and the drift stacks up. The label never returns to where it was authored.

I'll call iTween.Stop on the label's gameObject first, so two moves don't fight. Then I'll record its localPosition the first time it is used, in a per-label dictionary, and reset to that value before building the move parameters. Capturing it lazily, rather than in some init method, means I don't have to rely on where setup happens, though the first capture has to occur before any tween has moved the label. It does, because the stop and capture run before the tween starts. Keying by label handles gold and vigor separately. To test it, fire the same event twice in quick succession and check that both floats start at the same point and end 60 units above it.